Opening a purchase order from the list can fail when the order no longer comes back fully from the server, for example after it was deleted on the web. In that case the order the list holds has no attachment list. Such an order should still open, and it should show an empty attachment area.

When an existing purchase order loads, the view model sizes the attachment area with SetHieghtRequest(PurchaseOrder.Attachments.Count). A comment there says Attachments must not be null for a loaded order. That assumption fails when the form falls back to the copy of the order kept from the list. That copy probably carries no attachment list, so reading Count throws and the form never finishes loading.

The simplest fix is to treat a null attachment list as zero attachments at this call. I could instead build an empty list on the order itself. That would change the model shared with the list, though, and it could confuse a later save. A null-conditional count with a fallback of 0 keeps the fix local. I will also rewrite the comment so it describes the case.

The same pattern appears in the other form view models: invoices, receipts, refunds, payments, returns, quotations, expenses and deliveries. Each needs the same fix. A test should delete a record on the web after the list has loaded, tap the row in the list, and check that the form opens with its data and that the list stops being busy.